PopupProfile still uses the old chart API. It reaches chart enums through a `Chart` namespace import, filters option slots against `StatType.None`, and imports `Crow.Android`. The chart types now live as members of a `Chart` class, so the file should compile against that layout again. Empty option slots must still be left out of the profile's option list.

Right now PopupProfile gets its chart types through `using Chart;`, which treats `Chart` as a namespace. It filters the current preset's option data with `x.stat != StatType.None` before passing it to `optionList.UpdateList`, so empty slots never show up as rows. The chart types have moved inside a `Chart` class, and the stat enum is now called `Stat`. Other files are being updated the same way, for example `Chart.Stat.None` in SkillLevelupPreview and `Stat.None` in MainPopupGrowth. I'll switch to `using static Chart;`, which keeps the nested types usable without a prefix across the file, and compare against `Stat.None`.

The `Crow.Android` import is dropped elsewhere too, so I'll remove it here. I'll then check that nothing else in this file still depends on it, along with any other chart identifiers that may have been renamed, such as `PossesionListTable`. A test should confirm that a preset containing a `Stat.None` slot produces one fewer row, and that filled slots keep their order.